Role detail loading is broken around report and dashboard category permissions. Global subcategories should come back explicitly marked as not savable, with a definite value rather than an empty one. The local category and the local subcategory entries in a role's report and dashboard permissions should be found reliably, so that their tenant-specific names are applied. Today the local subcategory has no well-known identifier to match against, and the lookups do not compare the right property. Until this is fixed, roles show wrong or default category names and the project probably does not build cleanly.

When role details are assembled, the code takes the global category from both the report and dashboard category lists and sets Savable on each of its subcategories to null. It then looks up the local category and the local subcategory with FirstOrDefault, comparing category.Key against TelteraKey.LocalCategoryKey and TelteraKey.LocalSubcategoryKey. When a match is found, it passes the category to ApplyCategoryNames with the role's TenantId, and for the subcategory it also passes the extra true flag.

I see two problems. The constants class has GlobalCategoryKey and LocalCategoryKey but nothing for the local subcategory, so the subcategory lookups point at a member that does not exist yet. Both keys are Guids that mark particular entries, so matching on Key is probably the wrong property. Id is probably the field that holds these well-known Guids. If the comparison is wrong, FirstOrDefault returns null, ApplyCategoryNames never runs, and tenants see default names. Savable = null is also suspect. If Savable is a plain bool it will not compile. Even if it is nullable, null means "unknown" and not "not savable", and global subcategories should never be saved from a role. So I set it to false.

For the fix, I add a fixed Guid for the local subcategory next to LocalCategoryKey, with a short comment saying what it stands for. I switch all four lookups, report and dashboard for both category and subcategory, to compare Id. I considered adding a lookup by name, using DefaultLocalName, but names can be changed per tenant, and renaming them is what ApplyCategoryNames does. Guid identity is the stable choice. Separately, the external-role and admin-context save paths call SaveRoleAction. That member probably no longer has that name, so those calls should go to SaveRole, with the same arguments (roleDetail, true, false).

Edge cases: a role whose categories do not include the local entries. Here FirstOrDefault still returns null and the existing null checks skip the renaming, which is correct. The local subcategory Guid has to match whatever Id the stored category data uses for that root, and that still needs checking. Tests should cover four things. Global subcategories come back with Savable false. The local category and subcategory get tenant names for both reports and dashboards. A role without those entries loads without error.